The GDI drawing code for ADF symbols no longer compiles. Polygon fill types are now named under a different enum (tests use PolygonFillType.Solid). Inside the Display.Drawing namespace, "Graphics" is also ambiguous, because a Display.Graphics namespace exists. Feature layers, renderers and the in-memory graphics data source need this code to build and to draw solid polygon fills into map images.

The fill-brush code checks sym.FillType against Symbol.SimpleFillType.Solid to decide whether to create a SolidBrush. The symbol library now exposes the fill kinds as PolygonFillType, which is how the new tests build SimpleFillSymbol. The old reference therefore breaks, and I switch the comparison to Symbol.PolygonFillType.Solid. Other fill types probably still go to the hatch path unchanged. It is worth checking that no other SimpleFillType references remain elsewhere.

Plain "Graphics" inside ESRI.ArcGIS.ADF.Web.Display.Drawing can resolve to the sibling namespace ESRI.ArcGIS.ADF.Web.Display.Graphics rather than System.Drawing.Graphics. I add a namespace-scoped alias instead of qualifying every use, unlike the existing file-level Point alias at the top. A test should draw a solid red square through a SimpleRenderer and assert that a pixel inside is red and a pixel outside is not.